In the flow characteristic table (Flowcurve_Bind10To100PctData), the "% Cv" column is always zero, even for valves that have a linear Cv curve. The linear Cv data is looked up but never used. The column should show the linear curve's values at 10–100% opening, so users see real % Cv figures.

Right now the method calls ServiceConditions.GetCvData with LINEARCV and the flow characteristic id, then throws the result away. Nothing ever writes to arrEqPercentCv, so it keeps its default of ten zeros. Whatever binds the "% Cv" column from that array therefore shows zero. The other curves are handled differently: the quick-opening data, for example, is kept in a DataTable and checked for null or no rows before it is read. I'll do the same for the linear curve. I'll store the result in dtLinearCvData and, if it has a row, fill arrEqPercentCv from its PO10, PO20 … columns by building each column name from the index. If there is no linear row, the column stays at zero, as the comment will say.

The loop bound is the table's column count and the array holds ten values. This only works if GetCvData returns just the PO10–PO100 columns, so I still need to check its select list. The test should add a LINEARCV row to CommonShared.dtFlowCoefficients_CV with each PO value equal to its percentage. It should then assert that row 4 of the table has a "% Cv" of 50, and remove the row afterwards.